When a user confirms the location picker without selecting any row, the Ok handler crashes on the empty selection. Confirming with nothing selected should leave the row untouched and be treated like a dismissed picker, not throw an error.

Today the Ok handler sets okFlag to true, then reads ReturnRowDataList from the form's TcBasePageAction and immediately indexes element 0 to copy kwtypeid, kwusercode and the other fields into rowData. If the list is null or empty, because the user clicked Ok with nothing highlighted, that indexing throws. Worse, okFlag is already set by then. The comment says Closed uses okFlag to tell a confirmed location apart from a dismissed picker, so Closed would behave as if a location had been chosen.

I'll fetch the list first and return early when it is null or has Count 0, before okFlag is touched. That way an empty confirm looks exactly like a dismissal to the Closed handler. Cancelling the dialog through the CancelEventArgs is another option, but it would keep the picker open, and I don't know what the form expects there. A quiet return is the smaller change. A test should check that an empty or null selection leaves rowData and okFlag unchanged, and that a single selection still fills rowData from the first row.